The shop tests (J7) cover the cash bundles, the kits and the credits bundles, but not the special offer that a club past its tutorial sees in the shop. The test scene has no special offer panel, its countdown, its price images or the shop's nav notification. It also lacks the amounts the offer copies from the cash bundles, which only the editor sets. We want a test that opens the shop, sees the arena 1 welcome offer with the right texts and price image, and taps it. The tap must go unpaid, with no post to the server and credits unchanged.

The scene tables build each object from lines of the form "Name: Type, Type". A component written as "Type(field=VALUE)" gets that value before it wakes, the way the editor would have set it. Today the builder looks the name up with GetType().GetField and calls SetValue with the string converted to the field's type. That works for public fields on our own behaviours. It does not work for Unity's Text, whose text is a property. GetField returns null, so reading field.FieldType throws before anything is set.

I need this because the special offer reads the cash bundles' amounts from the Text under each Shop-CashSlotN/CashAmount. No code fills those texts; the editor does. To reproduce the offer's "Amount" line, the scene has to start those texts with editor values, so the table needs Text(text=...). The first slot's value probably matches the seed's first cash bundle, which the test compares against, but I should check the seed before relying on it.

I could special-case Text in the builder, or fill the texts from the test after the scene loads. A special case would be narrow and would not help the next property we hit. Filling them later would break the rule that editor values are in place before Awake and Start run. The general fix is small. Look for a field first. If there is none, look for a property of that name. Convert the string to whichever member's type was found and set it. Fields keep priority, so every existing line behaves as before. If neither member exists, the property is null and reading its PropertyType throws. A misspelt name in a table still fails loudly, which is what I want. I will update the format comment to say "field (or property)".

The J07 table then gains the offer's hierarchy under the shop's scroll content: the ShopSpecialOffer Button with its Title and SubHeading, the card pack item, the value star, and the coin and cash items with their PackImageController images. It also gets the PriceImage children special_offer_1 to 3, picked by child index, and OfferTimer with its CountdownTimer and two texts. Outside the shop it gets the nav bar's ShopNotificationImage text. Object names must match what GameManager.drawInitialScreens and UpdateShopSpecialOfferdNotificationImg look for, so I will still need to read those paths against the code. The section's comment should say the offer is now part of it.

The test should open the shop from the top bar's coin image. It should assert that the subheading reads the translated "welcome" plus "shop-offer-name", that the pack name is Util.GetPackName(5, true), and that the card text is the arena string plus " 1". Both amounts should be the formatted first credits amount and the seed's first cash bundle. The special_offer_1 price image should be found and special_offer_2 not. The game probably hides the unused ones, and Find skips inactive objects. Tapping the offer should bring up the "purchase-could-not-be-verified" toast. After a wait, no new post should reach the server and credits should be unchanged.